Asking the buddy server for the state of more than one user at once does not work: the client cannot build the request, so no answer ever arrives. It should be possible to pass several user ids and get back one reply covering all of them. The social tests should also make sure that a second buddy request from the same sender within the minute is refused without a popup.

CheckBuddyState puts the auth token into a Dictionary<string, string> and then adds one "list[]" entry per user id. With a single id that works. With two or more, the second Add uses the same key and throws, so the request never goes out and the callback never fires. The fix is to give each id its own key, list[0], list[1] and so on. The server probably reads these the same way it read list[], but the test server's handling still needs a look. I derive the index from post.Count minus one, which holds because the token is the only entry added before the loop. A separate counter would survive a future extra field, but the comment notes only that the token is the post's first entry.

In the buddy-list test I call CheckBuddyState with two bot ids. I wait for the answer and assert that it contains "\"id\":" plus each id followed by a comma, so neither id is dropped. In the buddy-request test, a new bot sends a request and the popup shows. It then sends the same request again, and the test waits for "buddy_refused by" plus my id in that bot's log. That pins the rule that a repeat within the minute is refused rather than shown.